When a job update fails to send, its edits are dropped from the queue: the pending job is cleared before the send and never put back. They only reach the server if the user makes another edit later. A failed send with no newer edit should leave that job pending, so it can be sent again and the edits are not lost.

Right now `_SendOperation` takes `PendingJob` under `sourceLock`, snapshots `ServerJob`, and sets `PendingJob` to null before calling `SendUpdateToApi`. That lets edits arriving mid-flight become a fresh pending job. On a token of -1 it just returns false. `ServerJob` and the token stay unchanged, so a later edit still diffs correctly. But if no later edit comes, the failed job is simply gone. The existing comment even says the job is not restored.

My plan is to keep the early null-out, since it is what makes concurrent edits work. On failure I re-take `sourceLock` and restore `toSave` as `PendingJob`, but only if `PendingJob` is still null. A newer pending job already includes these edits, since it is diffed against the same unchanged `ServerJob`. I also require that `ServerJob` is still the same reference I snapshotted. If it was replaced or cleared, for example by an abandon, restoring would bring back a stale job. So `serverJob` has to be hoisted out of the lock block. The sibling service in another file needs the same guarded restore. Tests should cover three cases. A failed send with no newer edit leaves the job pending. A failed send with a newer edit keeps the newer job. A failed send after `ServerJob` changed does not restore anything.